The building-model code has no named values for the object types of the flue duct (condotto impianto fumi), the building and the typology. It also lacks names for their icons and for the two action views, data editing and application parameters. Callers must write bare numbers or reach into csiActionCommand directly. I want these values available under readable names in the selbeZa namespace so the surrounding flue and building code can use them.

Right now this file groups command constants in small static classes. One example is a class whose SelectWizard maps to csiActionCommand.CSI_LIST_EDIT, and enumCsiType is another. Nothing here names object type 585 for the flue duct, 408 for the building or 208 for the typology. Nothing names icons 1211 and 1057 either. The two actions views use, list edit and edit-parameters-object, have no names. Code that creates or opens those objects would otherwise repeat magic numbers. I am following the existing pattern of public static classes holding const ints rather than making enums, because these values are passed straight to int-based component calls.

OggettoType, Icons and actionView sit beside the existing classes. Their names need to stay unique in selbeZa. csiEdificio and csiElement each keep their own __OT_ constants, which is a different style, so callers will probably need a look to see which set they use. ACT_DATA uses the same command as SelectWizard, and that overlap is on purpose. A test only needs to check that each constant keeps the number given here, or that it matches the csiActionCommand member it aliases.